The default redundancy settings pass the interval as a bare literal 900, with a doc comment explaining that it matches the default interval constant. If that default ever changes, the two values silently diverge. The default settings should always follow the single default-interval value.

Right now `PlayoutRedundancySettings.Default` is built with the literal 900 as its final argument. Only the XML doc comment says this equals `DefaultIntervalSeconds`. The port argument already goes through `DefaultPort`, so the interval is the odd one out. Nothing ties the literal to the constant, which means a future edit to one would leave `Default` using a different interval than the documented default. I'll pass `DefaultIntervalSeconds` directly. This keeps the current value, assuming the constant really is 900 as the comment claims, and that is worth confirming before I change it.

Because the argument now names the constant, the sentence in the summary about 900 becomes redundant and could go stale, so I'll drop it. I'll keep the remarks about the loopback listener and the empty peer address. Since `Default` is a static property initializer, I also need to check that `DefaultIntervalSeconds` is a const. If it were a static readonly field declared after `Default`, it could still read as zero during initialization. A test should assert that `Default`'s interval equals `DefaultIntervalSeconds`.